Replaying the tutorial from settings misbehaves. Its steps act on the HUD from the first load instead of the current one, so settings such as the collide speed do not take effect on the replay. The fly step cannot be completed with a double tap when it has no action object. Swipe-horizontal and swipe-vertical steps also do not get the runner moving again the way the other swipe and tap steps do.

The shared player, HUD controller and label are static. They are filled only when `_isInited` is false, so only the first instance's `Awake` ever fills them. When the tutorial level loads a second time, for example through the replay in settings, the flag is still set. `_hudController` then points at the HUD of the earlier scene, which Unity has destroyed and which compares equal to null. The simplest fix is to re-run `init()` when the flag is unset or when `_hudController == null`. That refills the references once per loaded level without adding a reset hook on scene unload. I also update the summary comment to match. A test should start a fresh game, replay the tutorial, and check that the replay's own HUD has its collide speed set to 0.

For `AdviceType.Tap` with `TutorialType.Fly`, the unsubscribe path already removes `completeHandler` from `DoubleTap`, but `subscribeForAction` never adds it. I subscribe it in the branch taken when there is no action object. Removing an absent delegate is harmless, so the cleanup needs no change, only an accurate comment. A test should assert that `DoubleTap` is null again after the flight step, so that a later flight cannot hide later tips. Separately, the switch that calls `_player.Run()` for `SwipeLeft`, `SwipeRight` and `Tap` should also cover `SwipeHorizontal` and `SwipeVertical`, so that those steps probably resume the run in the same way.